The post-operation handler can return a wrong or default result code. Its callback raises the completion flag before writing `success` and `result`, so the waiting code can stop and read them too early. The reply must report what the printer actually answered.

Right now the callback passed to `comm` sets `isReturn = true` as its first statement. Only after that does it assign `success` from `actionResult` and choose the `POST_OPERATION_ERROR_RESULT` value, and that choice also runs through the failure branch that reads `details`. The code below waits in a loop until `isReturn` is true. It can see the flag before `result` has been written and build the response from stale values. The fix is to keep every assignment in the callback as it is and move `isReturn = true` to the very end, with a short comment saying why it goes last. The other handlers that use the same `comm` callback pattern need the same reordering.

I am not adding locking or a different signalling primitive. Reordering is the smallest change that fits the existing polling wait. Whether the flag's reads and writes are ordered across threads still needs a look. Marking it volatile would be a separate change.

A test should fire the callback asynchronously and pin down two things. A failed action must come back with its error code, and a successful one must come back with NO_ERROR.